The UI tests make a fresh main window in each test, but the program normally makes only one per run. Some of its state, the part drawing controls kept in ZzPart and the link window, outlives that window, so later tests can inherit leftovers from earlier ones. Tests should each get a main window built as Program.Main builds it and clean it up fully afterwards. Tests also need to fill the New dialog while keeping it open, and several need the same ready-made project: two boards, one part, and two links.

Right now every test that needs the main window writes `using FormMain frMain = Ui.NewMain();` itself, and disposing it is the only cleanup. That matches Program.Main, which makes one main window after the about dialog, but only for the first test. The program assumes a single main window per run. ZzPart keeps static drawing controls, BtnTemp and LabIdx, and the link window is also held outside the form. Disposing the form does not reset any of that. If those controls are still parented into the old window when it is disposed, they probably go down with it, and the next test's window then reaches for dead controls. A link window left open also carries over into the next test.

So the cleanup belongs in one place, not copied into every test. I'll add an abstract MainTest base class that implements IDisposable and creates the window in a field initializer through Ui.NewMain. xUnit makes a new instance per test and disposes it afterwards, so each fact gets its own window and its own teardown without a fixture. Dispose first calls ZzCmn.mtdCloseLinkInfo. It then sets ZzPart.BtnTemp.Parent and ZzPart.LabIdx.Parent to null before disposing frMain, so the shared controls are detached first and are not disposed along with the form. Resetting ZzPart fully, or recreating those controls, would reach into program code for the tests' sake. Detaching keeps the change inside the test project. StartTests and MendTests then derive from MainTest and drop their own NewMain lines. New ControlTests and ThemeTests classes derive from it too.

The order inside Dispose matters. The link window closes and the controls are detached before the form goes away, because detaching afterwards would be too late. I still need to check that mtdCloseLinkInfo is harmless when no link window was ever opened, since most tests never open one. Likewise BtnTemp and LabIdx must exist by the time Dispose runs. The base class assumes NewMain or program startup has created them, and that needs a look.

NewProject currently creates, shows, fills and disposes its FrNew all at once. That suits tests that only want the project file. It does not suit a test that wants to watch the dialog and the main window together, or keep using the dialog after filling it. I'll move the body into FillNew, which takes an FrNew the caller owns and leaves its lifetime to the caller. NewProject becomes a thin wrapper that creates, shows and fills, so existing callers keep the same behaviour and the same return value: the project file as the dialog names it, folder and name joined with a backslash.

Several tests need the same setup: a project with a part on its first board and links on that part. Rather than repeat the steps, LessonWithPart builds it the way a user would. It makes a fresh folder, writes notes.txt, creates an "Other" project and a two-board "Lesson" project through New, and opens Lesson for parts. It then selects the first image node, drags a part, and applies "Sensor" with a description. Finally it adds one link to the notes file and one to Other, closes the part dialog, and returns the Lesson file, with the folder passed back through an out parameter.

For tests, the main check is that many main-window tests run in sequence without interfering with each other, so the existing start and mend facts should pass in any order alongside the theme and control tests. The ControlTests case for typing a title in the New dialog also relies on a live main window from the base class: the text should appear in frMain.LabTitle.